The attribute classes in the IxmeZa namespace have no constructors, so callers can't write them as `[Prefab("path")]` or `[SceneObject("path")]`. Their tokenized path is also never filled in. On top of that, the dictionary of injected members is never created, so recording or clearing injected members fails. Attributes should take their paths directly and be usable right away.

Today `PrefabAttribute` exposes `PrefabPath`, `InstanceName`, `ParentPath` and `UsePool`, but it only has the implicit parameterless constructor. `SceneObjectAttribute` has `Path` and `PathTokens`, and nothing ever splits `Path` into `PathTokens`, even though `IsLocalPath` and path resolution probably rely on the tokens. Separately, the `injectedMembers` field is declared but never initialized. Anything that adds to it, or clears it during cleanup, probably hits a null reference. I'll give it an initializer at the declaration so every instance has an empty dictionary.

For `PrefabAttribute` I'll add a constructor that takes the prefab path, with optional instance name and parent path defaulting to null. `UsePool` stays a named field. For `SceneObjectAttribute` the constructor stores the path and splits it on `Separator.DIRECTORY_SEPARATORS`, dropping empty entries. This mirrors the Melvezo version of the same attribute, so a "./" prefix still counts as local. Tests should check that the tokens of "./A/B" and "/A//B" come out right, and that the optional prefab arguments land in the right fields. Order matters there: here it is the instance name and then the parent, while Melvezo's prefab attribute takes the parent first.